Several module source files in the business layer still import namespaces they no longer use. This clutters the headers, creates needless dependencies on other assemblies' namespaces, and hides which dependencies are real. Tidy the using directives so that each file declares only what it actually references, with no change in behaviour.

The CLCZFCD module file imports Braletor.GEPS.CLXXGL.Commands, Braletor.GSP.WinForm.Controls, Braletor.GSP.WinForm.Dialogs, Braletor.GEPS.Data.GEPSDB and Braletor.GEPS.Common.Editors. As far as I can tell, no type from those namespaces is referenced in the file body, so they are probably leftovers from copying a template. The same pattern shows up across many other modules, such as TenderDocumentReview, YTZD, JXZLHT and HazardRectification, so I am doing it as one sweep rather than file by file.

The risk is removing a using that an extension method or an ambiguous type name silently depends on. Those cases compile against one namespace and then break or quietly bind elsewhere once it is gone. I will rely on the compiler and keep every namespace that still resolves something, for example Braletor.GEPS.ClientFramework.Editors and Controls, and C1.Win.C1Command. The test is simply a clean build of every touched project, plus a smoke check that these forms still open.